An ECS read counts as "parsed" whenever its required fields exist, even when a field has the wrong JSON type. For example, a list that comes back as null or as a string still passes. A read should only count as parsed when each required field holds the kind of value the caller declared, so that coverage reports are not overstated.

Today the shape check in the read path is `requiredFields.All(body.Value.HasProperty)`. That only asks whether a field name is present. Each `Required` entry already carries a `Kind` (List, Object, Number, or text), built through `EcsJson.List`, `EcsJson.Object` and the related helpers, but nothing compares that kind against the response. So a null, or an object where an array is expected, is still marked as parsed. I'll add a helper to `EcsJson` that reuses the existing `Property` lookup and compares its `ValueKind` against the declared kind. List maps to Array, Object to Object, Number to Number, and anything else to String. I'm using a switch over `Kind` instead of a new predicate for each call site, so the declared kind stays the only source of truth.

Edge cases: a missing property gives a null kind, which never equals a value, so it fails just as it does now. An explicit JSON null now fails too. Because of the default arm, any other `Kind` value expects a string, so I need to check whether more kinds exist. At the call site I'll swap in the new helper. Tests should check that a wrong-typed or null field marks the read unparsed, and that correctly typed fields still pass.